The test methods across the scene test classes carry numbered prefixes such as J24_, J25_ or the combined J32_J33_. These prefixes mean nothing to anyone reading test output or the code now. They clutter the test runner's listing and make the names harder to scan. The numbering also implies an order or a link to some external list that the tests do not follow. Each test should instead be named only by the behaviour it checks, in the same sentence style the names already use. This is a rename only; what each test asserts should stay exactly as it is.

The world tests are xUnit [Fact] methods on a SceneTest base class. Each name is a readable sentence of the behaviour under test, such as gunman_chases_fires_and_dies_on_the_second_call, but it starts with a J-number. The player, menu and attack test classes use the same scheme. Across the four classes the numbers run from J1 up to J34, and one world test carries two, J32_J33_, because it covers both the falling street light and the object that drops its box. The prefix adds nothing the test runner needs, and xUnit does not order tests by name, so it only makes the listing noisy.

My fix is to strip the prefix and capitalise the first word so each name still reads as a sentence: Gunman_chases_..., Ranged_enemy_..., Robot_chases_..., and so on down to Cutscene_flashes_blurs_slows_and_loads. For the double-numbered test, dropping both tokens gives Street_light_falls_and_a_seen_object_drops_its_box, which already names both behaviours.

I could instead move the numbers into a Trait or DisplayName attribute so they survive as metadata. But nothing in these tests depends on them, and keeping them in any form keeps the implied numbered ordering that the names should no longer suggest. A plain rename is the smallest change and leaves every test body untouched.

The same rename has to happen in the player, menu and attack test classes so the whole suite is consistent. One edge case is the attack test whose description begins with "a": A_split_car_burns_explodes_turns_black_and_goes. Its leading word is simply capitalised like the rest. I also need to check that no two renamed methods in the same class collide. The remaining phrases are all distinct, so they do not. Filters, scripts or docs that refer to a test by its old name would need updating; that still needs a look.

No new test is needed, because the assertions are unchanged. I should run the suite once afterwards to confirm the same set of facts is discovered and passes under the new names.